Several dialog tests pick a folder the same way: they click a folder button, wait for the folder browser, set the chosen path on the matching FolderBrowserDialog field and confirm with OK. That five-line block is copied wherever a test selects a folder, which makes the tests noisy and easy to get subtly wrong. Each folder choice should read as a single step in the test.

Today each test that selects a folder calls Answer with a Click on a button such as btnSelectPath or btnSelectPlatePath and uses IsFolderBrowser as the match. Its handler then writes the path into the SelectedPath of the named field (folderBrowserProfilePath or folderBrowserPlatePath, fetched through Field<FolderBrowserDialog>) and sets the form's DialogResult to OK. In this file that block appears twice inside one test, and another test file has the same block. The only things that change between copies are the button name, the browser field name and the path.

I'll put a protected helper, ChooseFolder(button, folderBrowser, folder), on the shared test base beside Answer and IsMessageBox, and have it wrap exactly that sequence. Then I'll replace each copy with one call. I'm keeping the behaviour the same: it still uses the current dialog, still checks that a folder browser is what came up, and still confirms with OK. So Answer's "no dialog came up" assertion keeps guarding each call. The assertions that follow, such as CheckNCFolderExisting and the checks on profileFolder and plateFolder, stay as they are. They still pin down that a folder chosen through the browser ends up in MainDialog.